The bond calculator copies the RBI NDS-OM touchline's text fields (ISIN, instrument short description, instrument, settlement indicator, market type, book indicator) into its own buffers. Today it has no shared definition of how large those fields are. A mismatch can truncate or overrun data. The sizes should come from one place that matches how the touchline allocates them.

The touchline class, CTickerPlantCCILRBINDSOMTouchline, allocates its text fields from the feed lengths in CCCILConstants, adding one byte for the closing null. The bond calculator probably sizes its own copies separately, possibly with literal numbers. Those numbers can drift from the feed definitions and end up too small. I want public constants on CCCILRBINDSOMTouchlineInfo, the class consumers already reference. Each constant except the settlement indicator's is the CCCILConstants length plus one, so the null terminator is counted the same way the touchline counts it. I prefer this over having callers add one to the raw CCCILConstants values themselves. That would repeat the +1 convention everywhere and invite off-by-one errors.

The settlement indicator has no length constant among the ones I'm using, so it stays a literal 5. I still need to check that this matches the touchline's allocation. Next, the bond calculator's buffers and copy calls need to switch to these constants. The touchline class should ideally use them too. A test should pin down that each constant equals the touchline's actual buffer size and that a maximum-length ISIN copies without truncation.